When a multi-type-code AO module's panel opens, the first refresh behaves as if every channel's type code had just changed, although nothing did. In an offline test with a 4-channel module, channel 2's power-on value of +01.500 should show as 1.500 in its box after the first update, and the module's stored power-on value must stay untouched. Also, when a channel's power-on read fails, its boxes are overwritten with stale or zeroed numbers instead of keeping what they showed. Failed reads should leave the display as it was, so users do not see bogus values or lose real ones.

In the multi-type-code branch of initialisation I read each channel's code into useChTypeCode through GetTypeSlew, but I never copy those codes into preChTypeCode. The first UpdateAO therefore compares real codes against whatever preChTypeCode already holds and sees a change on every channel where they differ. It probably then acts on that change, and that disturbs the power-on value that was just loaded. The fix is to copy useChTypeCode into preChTypeCode right after the GetTypeSlew loop, covering AOCh entries. That puts this branch in line with the other one, where slot 0 is seeded from gIO.TT further down. I seed from the codes actually read, not from defaults, because only that makes the first comparison a true no-change.

ReadPowerON ignores the result of GetPowerOnValue. GetPowerOnValue clears powerOnLVal before the call, and powerOnFVal is shared across loop iterations. So after a failed read, ShowData writes a zero or the previous channel's value into both columns. Worse, GetPowerOnValue starts ret at 0 and swallows protocol exceptions, so a thrown failure still looks like success. I will start ret at -1 so a caught exception returns -1. I still need to confirm that the success path inside the try assigns ret from the real call; otherwise every read would report failure. In ReadPowerON I will keep the return value and call ShowData for columns 0 and 1 only when it is 0. The surrounding try/catch stays as it is for the typecode lookup and ShowData itself. I will update both doc comments to match.

The test should open an offline 87028C panel on a 4-channel stub whose PowerOn[2] is "+01.500" and call UpdateAO. It should assert that txtAO2 reads "1.500" and that the stub's PowerOn[2] is still "+01.500", which pins down the spurious first-update change.